The project tree's child-item providers now share one common provider type, used across the group items, nodes and page providers. AdditionalOutputsItem and ReferencesItem still declare their children with the old type, so they no longer line up with that shared contract. Bring both in line so the tree builds and keeps showing exactly the same additional outputs and references as before.

Today both classes override GetChildItems from GroupItem and return IEnumerable<ProjectItemProvider>. AdditionalOutputsItem filters the artifact list down to entries that are not IsPrimary and casts them. ReferencesItem first asks the trigger object for generated references for the related target. Without any, it passes the list through as is, which may be null. Sibling group items and nodes are moving to BuildRequest3 for the same role. An override must match the base signature exactly, so these two have to follow. A covariant return or a keep-the-old-type adapter would not satisfy an IEnumerable<T> override, and it would leave two names for one concept.

The change is purely a type swap in the signature and in the Cast call. The filtering and the null pass-through stay as they are. One risk is the lazy Cast<BuildRequest3>(): if an artifact type does not derive from the new type, it fails with InvalidCastException only when the tree enumerates it. I still need to check what the artifacts and reference entries derive from. A test should confirm that only non-primary artifacts appear, that references merge generated entries, and that a null list still reaches the base unchanged.